Moving any slider in the lounge layout settings forces a full preview refresh, including scale and the horizontal and vertical offsets. Those three are already tracked by the preview, so the redraws are redundant. The value text should update for every slider, but only edge changes should trigger a refresh.

Right now every slider in the list (scale, offsetX, offset, top, bottom, left, right) gets the same ValueChanged handler, which updates the summary text via ShowValues and then calls preview.Refresh(). The preview probably already follows scale and both offsets on its own, so dragging those sliders makes it redraw twice per change. The four edge values are the ones it does not pick up by itself, and they still need an explicit refresh.

I'll keep the single loop over all seven controls for ShowValues, so the label text stays current no matter which slider moves. Then I'll add a second loop over only top, bottom, left and right that hooks preview.Refresh. A short comment will explain why the edges are handled differently. I still need to confirm that the preview really does track scale, offset and offsetX, and that it redraws after the 기본값 reset. A test should check that moving scale or an offset does not call Refresh, that moving an edge calls it once, and that the text changes in both cases.